The observation entry form has three rough edges. When I move to the next or previous observation, or save, start or keep an entry, the status bar still describes the old record. The correction list shows the status as a bare number instead of its name, such as "Offen". And when coordinates are kept from the last observation and I then pick a different place, the new observation is saved with the old coordinates, not the place's own. Picking a place should bring its location, the status bar should follow the current record, and the list should be readable.

Today `Ort_Changed` in `ctlEingabe` returns early when `txtX` already has text. It was meant only to fill empty coordinates. With "Erhalten", though, the previous observation's coordinates are always there, so picking another place from `cboOrt` does nothing. The record is then stored with the wrong `xWGS84`/`yWGS84` next to the new `GUID_Ort`, which is a silent data error. The fix is to drop the `txtX` condition and keep the `_Loading` guard. That way, loading a stored observation still does not overwrite its own coordinates, and only a real change of place replaces them. A place with no coordinates still leaves the fields alone, because of the existing `DBNull` check. I could instead compare against the kept values, but that is fragile: "the user changed the place" is exactly the signal I want.

The status bar problem is that nothing tells the ribbon to refresh when the form loads, starts, keeps or stores an observation. Those paths raise only `BeobachtungChanged` or `BeobachtungStored`. Raising `RefreshStatusBar` at the end of each of them is the smallest change. It also avoids making every caller of those events responsible for the status bar.

The correction list currently selects `ID_Status AS Status`, so the grid shows an ID. That query needs to produce the status name instead, probably through a lookup on the status table, and that still needs a look. The existing test only read the remark column. Now it should check the status and remark columns together, expecting "Offen Art prüfen".

For tests, the navigation test gets one more assertion. After clicking "vor", the `StatusBar_FilterMode` caption of the main ribbon starts with "ID " followed by the second ID and a comma, which shows the bar tracks the record. A new test, `Erhalten_EinGewaehlterOrtBringtSeinenFundpunkt`, starts from a saved observation whose coordinates are kept. It inserts a place "Teich am Waldrand" with its own coordinates and opens a new entry. It first confirms that `txtX` still holds the kept 9.73, then sets `cboOrt.SelectedValue` to the pond and saves. It then asserts that exactly one `tblDaten` row has that ID, the pond's GUID, and 9.7312 / 52.3745. That pins both the override and the fact that it persists.